The tests share one set-up helper, but nothing fixes the random number sequence. Any test that touches randomness can give different results from run to run or depending on test order. Each test should start from the same repeatable random state, so that failures can be reproduced.

The shared helper in the static class Ayuda prepares each test. It clears Host.SceneLoader, calls Host.Reset with the scene, and points Application's persistent data path at a fresh temp folder for save files. The random generator is never touched. Whatever state UnityEngine.Random is in carries over from earlier tests, or from wherever it was first seeded. Parallelization is turned off for the assembly, so tests run one after another. That makes the outcome depend on run order, and a random-driven failure is hard to replay.

My fix is to call Random.InitState(1) inside the same reset, right after Host.Reset. Every test then begins from an identical sequence, and no test has to remember to seed the generator itself. Any fixed seed would do. I also update the class comment so it mentions repeatable random numbers. A test should check that two runs of set-up followed by the same Random calls yield identical values.